The price-range filter bounds on the goods list are not remembered: after a restart both price boxes come back empty, while the other options keep their saved values. Users want the bounds restored with the rest. The first visible tab should also show its contents right away at startup.

At startup the form reads each saved option back with Helper.GetValue: the 成团价 and 佣金 boxes, the checkboxes and so on. txt_jiage1 and txt_jiage2, the minimum and maximum used by the price filter, are not in that list, so they always start blank. The fix is to read both keys the same way, in the same block as the other text boxes. I still need to check that changes to these boxes are written back to the ini under the same key names. An empty saved value should come back as an empty box, which the filter treats as "no bound".

The constructor also drops the first page of tabControl1 with RemoveAt(0). After that, the page that becomes selected may not be drawn on some WinForms runtimes, so I call Show() on SelectedTab right after the removal. The using for PddCaiji.common.entity looks unused here and can go, but I should confirm the file still compiles without it. A test should set txt_jiage1, close the form, reload the settings, open a new form and expect the same value back.